The UI tests for the finance screens cover opening documents and line totals. Nothing yet checks how the bank receipt (BRV) and bank payment (BDV) screens handle giro and credit-card payment methods. Tests are wanted that confirm four things. A giro receipt keeps exactly one incoming-giro row that follows edits and keeps its status. Switching that receipt to credit card replaces the giro row with a card row. A giro payment gets a generated giro number shown on screen and stored on the document. Cancelling the payment removes its outgoing-giro row. These records feed giro and card tracking, so silent drift would corrupt reconciliation.

Today the test class opens screens through the ribbon with Open<T>, builds documents with a Document helper, and cleans up with Cleanup and a per-test Tag. The existing tests look only at the document and its lines. None of them covers the side rows that a payment method writes: fa_gri for incoming giro, fa_gro for outgoing giro, and fa_cc for card receipts. Those rows are what I want to pin down.

The BRV and BDV tests both need the same setup. Each needs a bank row in ms_bank pointing at its own sub-account of the line account, an ms_account row for the line account, and the screen opened from its ribbon item. Each also needs a teardown that removes the document plus the giro and card rows tied to it. Rather than repeat that, I will write one generic helper parameterised by screen type, ribbon item and key column. It passes the form, bank id and account id to a body.

In the finally block I read the current document id from bindingSourceParent before closing the main window. The id may be null if the body failed early, so the DELETE statements must tolerate a null parameter. For the document table I derive the name "fa_" plus the first three letters of the key, giving fa_brv and fa_bdv, and hand it to Cleanup. I put Assert.Empty(App.Errors) inside the try so that any error dialog fails the test.

Comparing rows field by field would be noisy. Instead I add a small Rows helper that joins each row's values with '|' and the rows with ';'. Each check then becomes a single string equality, and an empty string means no rows at all. For dates I select LEFT(date_due, 10) so the stored time part does not matter. Amounts come back with two decimals, and a null status prints as empty.

The BRV test covers three behaviours. First, a giro receipt creates one fa_gri row with the typed number, due date, amount, empty status and vou_id equal to the document id. Next, I set the status to 'TOLAK' directly in the database, change the due date and save. There must still be exactly one row, with the new date and the status kept, which catches both a duplicate insert and a delete-and-reinsert that would wipe the status. Finally, switching to KARTU KREDIT with a card number must leave no giro row and exactly one fa_cc row with is_clear 0.

The BDV test checks that choosing GIRO fills gro_idTextEdit with a number starting "GRO". That same number must appear in fa_gro together with the bank, the amount and the document id, and in fa_bdv.gro_id. Then I answer the confirmation with App.Answer and press Cancel. The document's is_cancel must become 1 and the fa_gro row must be gone. The field names, such as cboMethod, gri_idTextEdit, date_dueDateEdit, textEdit1 and gro_idTextEdit, are my reading of the designer. I still need to confirm that Document accepts the setup callback the way I call it.